The duplicate scan's element records use misleading field names. The field called TypeName actually holds the family name, read from the type's family-name parameter, while the real type name goes elsewhere. DisplayValue holds the element's size. This confuses anyone reading or extending the scan, and it invites mixing up family and type when results are written out. The fields should be named for what they hold, family name and size, with the result row's setter matching, and the scan's behaviour should not change.

ElementInfo has a field named TypeName. In the method that builds the info, it starts as a placeholder string from StringTable. When the element has a type, TypeName is overwritten with the value of SYMBOL_FAMILY_NAME_PARAM. The actual type name comes from SYMBOL_NAME_PARAM into a local and is then used in a separate branch. So the field really holds the family. In the same way, DisplayValue is filled only from GetSizeValue and passed to row.SetSize, so it is really a size. The names do not describe the data, and the TypeName/typeName pair is especially easy to mix up.

I'll rename the fields to FamilyName and Size and keep every assignment and fallback exactly as it is now. That includes the StringTable defaults and the GetString205 fallback. I prefer a plain rename over adding comments because comments can drift, and the name is what readers see when they use the field. The row-building method calls row.SetTypeName with this value, so ElementResult needs a matching SetFamilyName. That class lives elsewhere, so I'll rename its setter and whatever backing member or column binding it feeds. I still need to check for other callers of SetTypeName, and for grid columns or exports bound by name to a "TypeName" property. Those could break quietly if they rely on reflection or string binding rather than compile-time references.

Nothing here should change any output. A test should build info for an element whose type has a known family and type name and check that FamilyName equals the family parameter. It should also check that the row's family value matches it, and that Size and the row's size equal GetSizeValue. For an element with no type, FamilyName should still fall back to the GetString205 placeholder.